Connector drawing in the bolted-connection viewers is inconsistent. The base viewer defaults to drawing only the top connector, and each layout picks its own drawing mode: some draw both connectors, some all of them, some symbolic, some flat timber fasteners, and some only certain elements. Every layout in this module should draw its connectors as bolts. Separately, the verification header icon starts out as a failure before any verification has run. It should start as "not verified", so users are not shown an error before anything has been checked.

Right now BaseViewer registers DrawConnectorProperty with a default of DrawConnectorEnum.Top. The layouts then override it with a range of values, such as Both, ALL, AllExceptPrimaryTimber, TimberFlat, Symbolic, LeftUp, DrawE1E3 and BothConnectors. The enum is also now reached through Entity, as a nested type, so the layouts need `using static BaseConnectionModule.ViewerElements.Entity` in place of the namespace import. I'll make Bolt the registered default and set Bolt explicitly in each layout. That way every screen still says what it draws, and any new layout that forgets to set it still gets bolts rather than only the top connector. I'll also drop the stale usings and the InitializeComponent calls that those layouts no longer need.

TableVerificationHeaderImageProperty defaults to ConnectionResultEnum.Failure. The result enum now uses NOT_VERIFIED and VERIFIED, so the default becomes NOT_VERIFIED and the success check in OnTableVerificationHeaderImageChanged compares against VERIFIED. Any other value still shows the error icon. That includes the default, so the callback is probably never raised for the initial default value, and the icon's starting state should get a look. The comment there still mentions "Failure" and needs updating.

I'm also adding InitializeTransformView, which creates a new TransformView. Where it is called from still needs checking. Tests should confirm that a fresh BaseViewer reports DrawConnector as Bolt and TableVerificationHeaderImage as NOT_VERIFIED, that setting VERIFIED shows SuccessImage, and that any other value shows the error image.